The order save and load code for BR issues is harder to read than it needs to be. Every value passed to a stored procedure is wrapped in an extra pair of parentheses. The output parameter that receives the new order ID is named after a tag number. The object built for each detail line carries a name that suggests a maximum value. Anyone maintaining this data access code has to stop and work out what these names mean. The code should read plainly, with names that match what they hold, and its behaviour should stay exactly the same.

The save method opens a transaction and builds a list of SqlParameter objects for the header. It runs sp_SaveBRIssueHD and reads the new order ID back from an input-output parameter named "@OrderID", sized to 50. That value becomes InvoiceNo. It then loops over the detail lines, calling sp_SaveBRIssueDT for each one with that ID, and commits. The load method reads header rows by "@Id", "@FromDate" and "@ToDate". For each header it fills a clsBRIssueDT for every row of the detail DataTable and adds each one to objMaster.OrderDetail.

Two things make this hard to follow. First, every parameter value is written as (objPur.DebitAcc), (obj.Barcode) and so on. The parentheses do nothing, because each argument is a single expression, but they make a reader wonder whether a cast or conversion was meant and then lost. Second, the local names mislead. The output parameter is called TagNo, yet it carries "@OrderID" and ends up in InvoiceNo. Since the detail mapping also reads a "TagNo" column into Barcode, the same word points at two unrelated things in one file. The detail object is called objdrMax, which suggests a maximum row or a running total. It is really one detail line of type clsBRIssueDT.

I'm going to drop the redundant parentheses and rename the two locals. The output parameter becomes ONo, which matches the ONo field the detail class already exposes for the order number. The per-row object becomes objDT, echoing clsBRIssueDT and the dtDT table it comes from. I considered a longer name such as orderIdParam. ONo keeps the vocabulary this codebase already uses for order numbers, so a reader can connect the save path to the ONo column on load. I'm not touching the stored procedure names, the parameter name strings, the DataRow column keys or the comments. Those describe the database contract, and changing any of them would be a behavioural change, not a readability one.

Each renamed local is scoped to a single method, so there are no call sites elsewhere to update. I do have to catch every use inside the method, though. For the output parameter that means its declaration, the four property assignments, the Add call, and the read of Value after the header call. That read must stay after RunNonQuery, because before the call the parameter still holds the empty input value. For the detail object it means the declaration, every field assignment including the repeated MfgDate line, and the final Add to OrderDetail. A missed occurrence would fail to compile, so the build itself checks that the rename is complete.

Removing the parentheses cannot change how the SqlParameter(string, object) constructor overload is chosen. Each value's static type is the same with or without them. So parameter typing and the values sent to the database stay as they are. InvoiceNo is a plain string variable in both the detail loop and the post-commit call, and that is also unchanged.

Since the goal is identical behaviour, a test should pin down the round trip. It would save a header with a couple of detail lines and check that the returned InvoiceNo is the ID the header procedure wrote back. It would then check that each saved line carries that ID. Finally, it would load the order by ID and date range and confirm that each detail's Barcode comes from the TagNo column and that ONo, MfgDate and the amount fields map through as before.